The data import decides whether the first column of each row holds seconds by repeating its own current-culture-then-invariant number parse. That rule should live in one place, shared with the existing culture-aware double parser, so the import and other parsing cannot drift apart.

Right now the import loop splits each row on tabs and tries cells[0] as a double. It tries CurrentCulture first, then InvariantCulture, both with NumberStyles.Float. If either succeeds, the value is treated as an offset in seconds from start. Otherwise the cell is parsed as a DateTime in CurrentCulture. CultureTools.CultureParseDouble already follows the same current-then-invariant order, but it throws when neither culture parses the text, and the import needs a boolean result. I'll add CultureTryParseDouble next to it with that two-step TryParse. CultureParseDouble will call it and keep its invariant double.Parse fallback only to throw. The import will use the new method in place of the inline expression.

Behaviour should stay identical, including the order of cultures. That order matters when both cultures accept the text but read it differently. For example, "1,5" under a comma-decimal culture must still parse in the current culture first. A test should pin that case, a plain invariant value like "2.5", and a timestamp string that should still take the DateTime path.